Nodes built in the new THREE-based designer and loaded from model files often have no simulation core attached yet. For these nodes the object reference reports ID 0 and an empty name, even after an ID and name have been set. The layer is also exposed only as text, so linked nodes cannot simply copy a floor number. Positions as THREE vectors and colours cannot be stored either. Core-less nodes need a working ID, name and numeric floor, and they must save their position and colour with the model.

Right now `ObjectReference.ID` and `Name` read only from `_core`. When `_core` is null they return 0 and `String.Empty`, and the backing `_id` and `_name` are ignored. The node types that set these through `SetID` and `SetName` before any core exists lose their identity. Lookups keyed by ID and the "type name + number" naming logic then break. I'll fall back to `_id` and `_name` when there is no core, and keep the core as the source when one is present. I'll also make the class `partial` so the THREE-side editor code can live beside it.

`Node_Layer` is a string that passes `LayerName` straight through. Links copy the floor from their from-node, and a floor is a number, so I'm changing the property to `uint` and keeping `LayerName` as the stored text. Reading parses with `uint.TryParse`, and an empty or non-numeric layer comes back as 0 rather than throwing. Writing stores the decimal string. Callers that treat `Node_Layer` as a string probably exist and still need a look and an update.

For storage, I'm adding THREE.Vector3 and Color to the storable-type table. The value-to-string conversion then formats a Vector3 as "X,Y,Z" through `FormattableString.Invariant`, so a culture with comma decimals can't corrupt the separator, and writes a Color by its `Name`. These checks go before the `double[,]` branch. I'm also renaming a local in the Vector3D branch to `q`, which is a cosmetic change only.

Tests should cover ID and name on a node with no core, the layer round trip including non-numeric input, and Vector3 output under a non-invariant culture.